Every portal page that writes a system audit entry passes the audit type as a hard-coded GUID string, "4a6e396f-1d89-4f5d-b315-097aa408b859", repeated in each call. The same literal habit shows up in permission checks against function ids. The temperature report page, the profiles page, the hours reports and others all carry their own copy. We want these ids referenced from one named place, so a reader can tell what each one means. A typo or a changed id should then be fixed once, not hunted down page by page.

In this page the temperature report writes an audit twice. Once on the first load it records the "ViewPage" message, and on each consult it records the "ConsultReport" message with the selected radio item and the start and stop dates. Both calls hand addSystemAudit the literal GUID "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. The other pages do the same. One of them also checks UserFunctions.Contains against a bare function GUID. Nothing says the first GUID means "action" or what the second one grants.

I'm replacing the literals with named members of an Oids class in time.track.logic, here Oids.oidSystemAuditTypeAction. I'm not adding a local constant in each page, because the point is one definition shared across the portal. The name should carry the meaning. This file already calls Shared without qualification, so it probably already imports time.track.logic and needs no new using. The pages in time.track.portal that fully qualify time.track.logic.Shared do need the using added so Oids resolves.

Behaviour must not change. The constant has to hold exactly the same GUID string, and the function-id constant has to match its old literal, or audits get mis-typed and access checks start refusing users. The messages, loggedIdUser and "Portal" arguments stay as they are. A test should confirm that Oids.oidSystemAuditTypeAction equals the old GUID. It should also confirm that a report consult still writes an audit row with that type. I'll also search the remaining pages for leftover copies of the literal.